The default-client seeding in CLS_ClienteDAO no longer works against the client data-access class in the eBOOK DefaultBooks data layer. That class's lookup and insert methods now go by different names, so the routine that ensures the generic RFC clients XAXX010101000 and XEXX010101000 exist is out of step with it. It needs to work again, so those two placeholder clients are still present.

This routine builds a CLS_ClientInfo with only the RFC set, asks CLS_ClientDAL for matches, and if the list is Nothing or has zero entries, it inserts a placeholder client with "N/A" fields. It does this first for XAXX010101000 and then on its own for XEXX010101000, reusing the same DAL instance. The calls it makes are FindBy and Insert. The DAL now offers Search and InsertRecord, probably with the same semantics. I still need to confirm that Search also filters by the populated RFC and returns a list or Nothing, and that InsertRecord takes the same CLS_ClientInfo.

I'll just rename the four calls and leave the rest of the flow alone. That keeps the existing behaviour as described in the comment: the second client is checked and inserted even when the first already existed, and it is not reached if the first step throws, since both steps share the one Try. Adding wrappers or aliases on the DAL side would hide the rename, not follow it. I should look for other FindBy and Insert callers of CLS_ClientDAL elsewhere. A test should cover three cases: neither client present, so both are inserted; one present, so only the other is inserted; both present, so nothing is inserted.